After the Roxo100 sends a custom command with ProtocolDriver.SendCommand(2), the driver reads the reply right away. It does not wait for the firmware to finish, so the result buffer can be stale or only partly written. The reply should be read only once the command has completed. Nearby comments on the set-parameters packet layout also give the wrong per-entry size and should be corrected.

In the custom-command path, the code calls ProtocolDriver.SendCommand(2) and then immediately gets GetCommandResultLength(CommandType) and calls ProtocolDriver.Read(10, commandLength, 10, SSIVerifyImage.Image). A comment there even says that no busy wait comes before the read. If the slave is still executing, the verify image holds whatever was there before. The file already has WaitForNotBusy, so I will call it right before working out the result length and reading. That matches the intent of reading only after completion, and I don't need a new polling loop. What WaitForNotBusy does on a timeout or error still needs a look, because that failure now comes before the read. A test with a fake driver that reports busy for a few polls should pin down that Read is not called until the driver reports not busy.

While here, I will fix the comments in the SSI_ExecSetParameters block. They describe five bytes per entry, but 127 × 5 + 10 does not fit in the 522-byte control image, while 127 × 4 + 10 does. So the comments should say four bytes per entry. This is a comment-only fix, and the 127-entry limit and the value assigned to SSIBufferAddress stay as they are.